The E_Type enum has the numbers for FS and MM backwards. Category 2 in the data and the program's transfer option both mean MM (transfer), but the enum calls 2 FS and 5 MM. Documents and categories get misclassified. The enum, the seed data and the tests need to agree that MM is 2 and FS is 5.

The enum is being corrected so that MM is 2 and FS is 5. The seed data in other places should follow: definable invoices ('Faktura serwisowa', FSS and FS-TEST) move from dd_Typ 2 to 5. The transfer categories keep kat_Typ 2, which now really does mean MM. In this settings test, the 'Przesunięcie serwisowe' category is seeded with a hard-coded 2. That literal only matched MM by accident of the new mapping. Under the old enum it matched FS, which is wrong. The neighbouring rows already use (int)E_Type.FS, RW, WZ and PA, so I'll write (int)E_Type.MM here as well. That keeps the row tied to the enum rather than to a magic number.

With that, this test seeds one category each for FS, RW, WZ, PA and MM. The settings form should treat the transfer category as MM, not as a sales invoice. I still need to check the rest of this test to see whether any assertion depends on FS and MM sharing or swapping values. Any lookup that filters categories by type should probably be checked too.